In the report, addresses for inputs on function blocks reached through a jump show the wrong input position. The position comes from the originally connected point instead of the point on the destination block. Jumped targets should list the input position on their own block, so the report points at the actual input.

In the branch that handles a target whose value is an IFunctionBlock, the address is built from the block's FunctionBlockInfo name, its Number, the input position and the InOutDescription. Right now the position comes from fb.GetConnectionPointPosition(targetConnectedPoint). For a target reached through a jump, that point belongs to the original connection and not to fb. The label then pairs one block's name and number with another block's pin index. It could even be a position lookup on a point that fb does not own, and what that returns still needs a look.

The fix is to ask fb for the position of item.Key, the destination point of this entry, and to update the comment to match. For direct connections item.Key is probably the same point as targetConnectedPoint, so nothing should change there. A test should have a jump into a function block whose input sits at a different position than the source point, and check that the address carries the destination's position.